Four search forms each carry their own identical private copy of the routine that escapes user-typed text before it goes into a DataTable filter. Keeping four copies in step is error-prone. There should be one shared escaping routine that all the forms use.

Today the forms that filter users, catalog items, branches and clients each define a private static escaparFiltro. It doubles single quotes and wraps the characters '[', ']', '*' and '%' in brackets, so that typed text can go inside a "like '%…%'" expression or an equality filter for Select or RowFilter. The copies match in behavior and differ only in brace style. A fix or an extra character handled in one form would quietly be missing from the others. Globales already holds shared static helpers that these forms call, so I'm moving the routine there as a public static method and not building a new utility class.

Each form drops its copy and calls Globales.escaparFiltro. That includes the client form's exact-match lookup on telefono. The behavior must not change. A test should check that an apostrophe comes out as two apostrophes, that each of the four special characters comes out bracketed, that other text passes through unchanged, and that an empty string gives an empty string.